Sending a part pick-up can report success when it has not fully worked. If a photo is missing from the phone, or the server's file check or an upload fails, the app still sends the attendant e-mail and marks the order as done. The order is then saved to the local database without waiting for the write to finish. Pulling the pick-up list again also stores the same parts more than once. A failed attachment step should make the whole send an error and keep the order available to retry. Repeated syncs should keep exactly one copy of each part.

Right now the send path posts the order and then sets `rtn` to a fresh `ResultReturn`. It asks `CheckFilesUploadRat` which files the server still needs and uploads those with `ParallelForEachAsync`, at most three at a time. It ignores what `UploadRat` returns. Because `rtn` was just made fresh and nothing touches it afterwards, the `rtn != null && !rtn.Error` branch always runs. So `SendEmailAttendant` is called and the order is marked, whatever happened to the attachments. The same gap exists in `CheckFilesUploadRat`: its catch block is empty, so a failed check hands back whatever `rtn` held at that moment. The caller then goes on as if there were simply nothing to upload.

The outer catch has a quieter problem. Its comment says an exception leaves `rtn` null, but once the fresh `ResultReturn` has been assigned that is not true. If `ImageHelper.LoadImage` throws inside the parallel loop, for example because the photo file was deleted, `rtn` is still a non-error result, and the default-error handling after the catch never applies. I plan to set `rtn = null` in that catch so that any exception really does become an error.

For the attachment step, I'll have `CheckFilesUploadRat` return null from its catch, and treat a null list as failure by setting `rtn` to null and skipping the loop. Inside the loop, I'll keep each upload's result and write it into `rtn` only when it is null or has `Error` set. Successful uploads leave the fresh result alone, so any single failure is enough to block the e-mail. Several parallel uploads might fail and each write `rtn`, but it doesn't matter which failure wins. Only failing uploads write, so a later success can never hide an earlier failure. I considered collecting the results and checking them after the loop, but this one conditional assignment is enough to gate the e-mail step.

`UpdatePartOrderAsync` is called without `await` in three places: after the e-mail, in the already-delivered branch, and in the background loop that updates `p`. Each of these can let the method return, or the next step read the database, before the status is written. Each of those methods is async, so I'll await all three.

For the point parts, `InsertAllAsync` adds rows on every call. I probably can't rely on insert-or-replace here, because I'm not sure `PointPartOSId` is the table's key. Instead I'll delete the stored `RatPointOSPart` rows whose `TypeDataId` is `ERatTypeData.Peças` and whose `PointPartOSId` is in the incoming list, then insert the list. Rows of other types, and parts not in this batch, are left untouched.

Alongside this, the view model's `SelectedOrder` setter should start a new `MediaFiles` collection, so photos taken on one pick-up do not follow the user to another. Tests should check three things. First, after pulling the list, the stored parts of type 1 are exactly one copy each of the expected ids. Second, each pick-up shows only its own photo. Third, deleting a photo before sending makes the send an error and brings the send button back.